In the Revit event service, the private boolean field `Preferences` actually records whether the DocumentChanged handler has been attached. The bare name reads like a settings object or a preference value, which makes the attach/detach logic confusing. The field should be renamed so its purpose is obvious, with no change in behaviour.

REXRevitEventService keeps a private bool called `Preferences`. The attach path returns false for any event type other than REXEvent_Preferences. Otherwise it subscribes OnDocumentChanged to UIApp.Application.DocumentChanged, but only if the flag is false, then sets the flag to true. Detach unsubscribes only when the flag is true, then clears it. So the flag is a guard against double subscription and against unsubscribing something never attached. Its name echoes the event type rather than saying that. I am renaming it to `PreferencesAttached`, which reads correctly in both the "if not attached, subscribe" and "if attached, unsubscribe" checks.

The field is private, so nothing outside the class can reference it. Every read and write is in the attach method and Detach, and all of them change together. Logic stays identical. An existing or new test could still confirm the behaviour holds: attaching twice subscribes once, and calling Detach without attaching first does not try to unsubscribe.